Deleting the last point in the contour editor, or undoing an add, can make the graph redraw fail. The highlight loop still holds a row index that was valid before the edit and is now past the end of the point list. The redraw should just skip any remembered row that no longer exists.

The highlight redraw loops over CurrentRows. Slot 0 is the row last left and is painted black to clear an old highlight. Slot 1 is the entered row and is painted magenta. The loop skips only the value -1 and then indexes DrawPoints[r]. If the grid loses rows through a delete or an undo, a remembered index can equal or exceed DrawPoints.Length. The index then goes out of range while the circle is being drawn. I add a bounds check, r >= DrawPoints.Length, to the existing skip. Clamping the index or resetting CurrentRows inside every delete and undo path would be more work, and could highlight the wrong point. A row that no longer exists has nothing to repaint, because the image is probably redrawn after the edit anyway. A negative value other than -1 is probably never stored, so I leave that as it is.

The existing UI test deletes row 0, which never puts the remembered index past the end. The test should select the last row, row 8 of 9, and delete it. It should then check that the count drops to 8, that the new last row, row 7, holds 60, and that undo is enabled while redo is not.